The dither test in ImageConvTests counts white pixels in the 4x4 output with the same nested loop written out twice, once for pattern dithering and once for no dithering. The duplication makes the test harder to read and easy to let drift apart. The test should read cleanly while still checking exactly what it checks today.

Right now PatternDitherMixesMidGreyWhilePlainThresholdDoesNot declares a local whites counter. Inside each Using block it resets the counter, walks x and y from 0 to 3, and counts pixels whose red channel is 255. The first result must fall in the range 1 to 15 for pattern dithering. The second must equal 16 when there is no dithering. The two loops are identical, so I'll pull the count into a private shared helper in the test class. It takes the bitmap and returns the number of white pixels, and each assertion can then call it inline. I'm keeping it as a function rather than a lambda or LINQ expression because it matches the plain style of the file. It also keeps the 4x4 bounds, which match the Filled fixture, in one place.

Nothing else has to change. The assertions, thresholds and call parameters stay as they are, so the test still pins down that pattern dithering of a 130 grey mixes black and white pixels while plain thresholding turns everything white.